The game code around things, skills, role states and the relation system is hard to read and risky to change. The doubling of config prices is written as a bare 2.0f in two separate places. The role-state subtype that means "relation power" is an oddly named enum, yet the code still checks the raw number 1. Some locals have vague names such as ws and test, and some lines are dead or convoluted. I want this code readable and consistent, with no change in behaviour: same prices, same skill costs, same grudge outcomes.

Right now `Thing.Price` returns the config price times 2.0f, and `Skill.NeedMoney` multiplies `param1` by `(level*2 + 1)` and by 2.0f again. The doc comments depend on that factor. Price is documented as twice the config price, and a skill with `param1` 10 costs 20 at level 0 and 60 at level 1. Because the same literal sits in two places, changing the money scale means finding every copy. I'll replace both with one named ratio, `moneyRatio`, on `Thing`, next to the money id that `Role` is also moving to use. Its value has to stay 2 so the documented examples still hold: 10×1×2 = 20 and 10×3×2 = 60. The cast to int after the multiply stays where it is, so truncation behaves exactly as before.

In `RelationSystem.CheckFeel`, the weight array `ws` picks health loss at 70 or money loss at 30, so I'm calling it `lossWeights`. The two locals named `test` are really the values passed to `Common.RandomCheck`, so they become `chance`. The arithmetic doesn't change. `-(feel+500)/500` on the strong grudge path and `-(feel+200)/600` on the milder path keep their integer division. The comments about feel -1500 giving 2 and feel -800 giving 1 still describe the code.

In the appointment branch, `placeEvent` is fetched from the place config and then never used. I'll drop it. The only thing that touched it was the config lookup itself. `a.role` is dereferenced on the very next line for `G.F(2077, a.role.Name, days)`, so removing the lookup doesn't change what happens if `a` comes back unusable. The `Appoint` flow and the "reset feel only after success" behaviour are untouched.

The enum `sTyp` only has `Power = 1`, and its name says nothing, so I'm renaming it `RoleStateSubType`. The bigger win is using it. `RoleState.Desc`, `RoleState.Icon` and the `case 1:` in the per-round switch all compare against a bare 1. I'll write them as `(int)RoleStateSubType.Power`. Those comparisons are with the int `SubType`, so the cast keeps them the same value. I could change `SubType` itself to return the enum, but it is a `Thing` property shared by other subclasses, so that reaches much further. The rename breaks every reference to `sTyp`. `UIThingItem` compares `state.SubType` against it and needs updating. Any other references in the project still need a look before this builds.

In `ChangeProp`, `relative` is computed with a nested ternary that yields true or false explicitly. Writing it as `p1s.Length > 2 && p1s[2].AsInt() == 1` gives the same truth table. The short-circuit also keeps the guard against indexing a missing third element when only two fields are present.

A test should pin down four things. First, `Price` and `NeedMoney` match the documented numbers: double the config price, and 20 and 60 for `param1` 10 at levels 0 and 1. Second, a `RoleState` with subtype 1 and a non-empty `param1` still gets the related role's name in its description and that role's icon. Third, a prop string with a third field of 1 is applied as relative, while a two-field string or a third field other than 1 is not. Fourth, with a seeded random, `CheckFeel` produces the same health-or-money split and the same feel thresholds as before.